When a FAT volume holds only small files of one cluster each, the scan finds too few FAT links to place the FAT, so the distance tables are not built and the volume's files cannot be read back. A volume inside a partition, scanned on its own, is also placed at its hidden-sector offset rather than where its boot sector sits. Both cases should scan correctly.

BuildTables places the FAT by voting: it counts how often links fit a short-entry or long-entry layout and keeps the peaks. If neither longPeakCount nor shortPeakCount reaches 50, the existing fallback path runs and there is no table. Files of one cluster each leave almost no chain links to vote with. The boot sector already tells where the FAT is, so I would use it only when the votes are too few. I would not make it the default, because the vote tolerates a damaged boot sector or a damaged second copy. I keep three fields: bootFatStart, which is -1 until a boot sector is read and is reset in NotifyAdded so a new disk does not reuse an old FAT, plus bootFatLength and bootFatWide. When the fallback applies, I set both peaks and spans to the boot FAT and give all 50 votes to the long or short side according to entry width, so the existing check passes and the right table is built.

InspectEarlySector has to fill these fields. It also has to place the volume at the sector number where the boot sector was actually read, not at _hiddenSectors, which counts from the whole disk. FAT12 is skipped because the tables do not read 12-bit entries. Tests should pin down a volume with 2048 hidden sectors and a volume whose files each fit in one cluster.